The tuning fields in CharacterUnlockRules have names that don't match what they control. Character_Controller scales player speed by `maxScale * minScale` and times party-time invincibility from `cameraDistance`. That makes balancing confusing and invites mistakes. The fields should be named for what they actually govern, with behaviour unchanged.

In Character_Controller, the speed property returns `_speed * CharacterUnlockRules.maxScale * CharacterUnlockRules.minScale`. That reads like a clamp, but it is really two multipliers. One is a user-facing speed factor (1.25). The other is a global game speed factor (0.94), which Mob_Controller also applies to every mob type. `SetPartyTime` calls `SetInvincibleFor(CharacterUnlockRules.cameraDistance + 3.0f)`, and its summary comment says the same. Yet `cameraDistance` sits under a "button size option" region and is passed as the party-time length by GamePlayManager, Box_Controller and ScoreManager. Nobody would guess from these names what the values do.

I am renaming the fields in CharacterUnlockRules: `userSpeedScale`, `gameSpeedScale` and `partyTimeLength`. I keep every value and expression as it is, and I update every call site and the doc comment together. Only names change, so the multiplication order and the "+ 3 seconds" stay identical. I am not trying to restructure the speed formula. The risk is a missed reference, which would fail to compile, so a search for the old names must come back empty. A quick check should confirm that character speed and invincibility duration match their earlier values.